The UI core utilities have no way to check whether a user-entered DNS server address is usable. The address can be a bare host name, an IP address, or an http/https URL pointing at one. Settings screens need that check. They also need null/empty and whitespace string checks that still compile cleanly in files that import the framework's own string extensions.

I want a single validator that accepts the forms a user might type for a DNS server. First, I reject null or whitespace input. If the text parses as an absolute URI with an http or https scheme, I judge it by whether Uri.CheckHostName recognises its host. Otherwise I treat the whole string as a host and apply CheckHostName to it directly. That covers plain names, IPv4 and IPv6 literals. Other schemes, such as ftp, fall through to the bare-host check, and they probably fail there because of the colon and slashes. Tests should cover an https URL, an http URL, a bare IP, a bare name, empty and whitespace input, and a string that is not a name, such as one containing spaces.

The string helpers (IsNullOrEmpty, IsNotNullOrEmpty and the whitespace pair) are needed by callers of this class. NorveVia.UI.Framework.Extensions.Strings probably already defines string-typed versions with the same names. If I declared them on string here, any file importing both namespaces would hit an ambiguous call. Making them generic over TString constrained to IEnumerable<char> avoids that: overload resolution prefers the non-generic string overload when both are present. These helpers take an IEnumerable<char>, so the class needs the System.Collections.Generic import. One edge case for tests is that an empty sequence counts as whitespace, because All returns true. Call sites in other files still need a look.